The materials screen has two behaviours with no test coverage. When an issue slip has several lines for the same material, each handed out by a different employee, searching the issue history by material code or by issue code should list that slip once, showing the employee on the slip as the issuer. Editing a material and leaving the group lookup on its prompt row should be refused with "Nhóm vật tư chưa được chọn." and leave the stored group unchanged. Both have been easy to get wrong, so I want regression tests that lock them in.

The issue-history grid, gridView_CacLanXuat, is filled by btn_Find_CacLanXuat on the tab_VatLieuDung tab. It can search by material code (txt_MaVT_Xuat) or by issue code (txt_MaXuat). An issue has a header in t_material_export_parent, which carries its own EmployeeID, and detail rows in t_material_export, which carry EmployeeIDExport per line. If the search joins the detail rows to t_employee through EmployeeIDExport, or joins details without collapsing them, one slip can appear once per line, or once per distinct line employee. The slip's issuer is the header's employee, so the grid should show one row with that name. I can't tell from this file alone which join the form uses, so the tests have to catch both mistakes.

For the first test I create a second employee, 9203, with replace into so a leftover row from an earlier run does no harm. I insert slip XK9201 whose header employee is 1. Then I insert two detail lines for material 9201, one with EmployeeIDExport 1 and one with 9203. I run the search twice, once by material code VT9201 and once by issue code XK9201. Each time I collect the EmployeeName of every grid row whose Code is XK9201 and expect exactly one entry, "Quản trị viên". That single assertion catches a duplicated row and also the wrong name coming from the 9203 line. I also check that Ui.Messages stays empty, so a failing query that shows an error cannot pass unnoticed. Afterwards I delete employee 9203, since other tests probably count employees.

The second behaviour concerns frm_Material_AddEdit. Its lookUp_GroupMaterial appears to put a prompt entry at index 0. If save only checks that EditValue is not null, the prompt row's value could be written into MaterialGroupID. In the test I pick branch 9 in lookUp_Khoa_Kho, load the stock list, and select material 9201 in gridView_VatLieu. I open the edit dialog through btn_Edit_VatLieu, set ItemIndex to 0, and call btn_Save_Click. If the dialog is still visible afterwards, I cancel it so the test cannot hang.

The assertions are that t_material still holds MaterialGroupID 9201 for material 9201, and that the only message is "Nhóm vật tư chưa được chọn.". Checking the database, not just the message, matters because a save that warns and then writes anyway would otherwise pass.

Both tests answer Yes to the opening prompt before showing frm_Material, as the neighbouring tests do, and dispose the form at the end. They rely on the existing fixture rows for material 9201 (code VT9201), branch 9 and employee 1. No production change goes with them here. If either test fails, that failure is the finding, and the fix belongs in the form.